Creating a package from the EXE tab does not yet produce a usable deployment script. The installer the user picks, with the install arguments they typed, should be the one the script runs. Uninstall should use the uninstaller and arguments the user chose, or the uninstall command the registry reports when none is chosen. That uninstall step should not fail when the product is already gone, and paths on the system drive should still work on machines where that drive has another letter. The revision already in the script header must be kept.

Today PatchInvokeScript is the only way to fill the Invoke script. It classifies everything under Files\ and writes the ARP flags. Every EXE it finds gets a fixed /S on install. The uninstall side comes from LookupExeCommands and ParseUnEXEUninstallString, which fall back to /S when the registry string has no arguments. That is fine for loose installers dropped into Files\. It is wrong for an EXE source, where the user has stated the exact install arguments and may have picked a specific uninstaller. Nothing routes those values into the script. The helpers are also hard to follow: a closure class ga with members cck, ccl and ccm, and lookup names that hide what they return.

I don't want to duplicate the classification logic, so I'll add an EXE-specific entry point that delegates to PatchInvokeScript first. It passes empty MSI fields and only hands through the addMsi/addMst/addMsp/addBat/addIss/addReg/addCer/addInf choices. Before that, it reads the existing AppRevision from the header with a regex and passes it along, so the revision is not reset. When the main source is an EXE, I pass addExe as false. Otherwise the generic pass would write its own /S line for the chosen installer and the script would install it twice. What that does to other EXEs sitting in Files\ still needs a look. If the main source is not an EXE, or addExe is off, the generic pass is the whole job.

For the main EXE I search Files\ recursively for a file with the same name. If none is found, I log that the install line is skipped and leave the script alone rather than point at a missing path. The relative path is built the same way as Rel. The comment and registry uninstall string come from BuildRuleTags, and the comment is prefixed with "Install " or "Uninstall " for each block. Install arguments are wrapped in single quotes with embedded apostrophes doubled. Empty arguments mean no -ArgumentList at all, unlike the generic /S default. Both blocks go in through InjectAfterComment at the two task markers.

For uninstall, the chosen uninstaller wins. Only when none is chosen do I fall back to the registry string, and only if it isn't an msiexec command. I split that string with the renamed SplitUninstallString and keep the user's arguments if they typed any. The call is wrapped in a Test-Path guard so an already-removed product doesn't fail the run. The path goes through a helper that rewrites a drive-letter path on the current system drive as $env:SystemDrive. Paths on other drives come back unchanged, and strings shorter than three characters or without a colon in position two are left alone.

Alongside this, I'll turn ga into local functions inside PatchInvokeScript: Rel, GetFiles and FlushArpBlock. I'll rename the two lookups to GetExeTitleAndUninstall and SplitUninstallString and update their call sites. I'll add a file-based wrapper around PatchSessionParam so callers can patch a header value on disk. The create button has to dispatch to the EXE flow when the EXE tab is selected. The MST state struct gets a readable name as part of the same cleanup.

Tests should pin down a few things. Apostrophes in arguments must be doubled. Empty install and uninstall arguments must produce no -ArgumentList. A chosen uninstaller must override the registry string. An msiexec registry string must yield no EXE uninstall block. A missing copied EXE must log and skip. The header revision must survive the run. A path on the system drive must become $env:SystemDrive while another drive's path stays as given.